On Android, asking Xamarin.Forms' DependencyService for IFileService or IPDFStream probably gives back nothing, even though the Droid project has FileService and PDFStream classes. Shared code that saves a picture attachment or saves and reopens a PDF report therefore fails on Android. Both services should resolve once the app has launched. Their behaviour should also be covered by tests. A saved picture should land in an "attachments" folder under the app's data folder. Saving a PDF again under the same name should replace it. Reading back a PDF that was never saved should raise FileNotFoundException.

The Droid project has PDFStream implementing IPDFStream and FileService implementing IFileService, both in caldelia.Droid.Services. Neither carries a Xamarin.Forms Dependency registration, so DependencyService.Get probably returns null for both interfaces and callers in shared code break. The existing Android tests only check that launch renders the main page and how text alignment is rendered. Nothing exercises these services, which is why the gap has gone unnoticed.

The fix the code itself points to is the assembly-level Xamarin.Forms.Dependency attribute, one per implementation file, placed next to each class. I prefer that to registering the types by hand at startup. It keeps each registration beside the class it names, and it matches how DependencyService discovers types after Forms.Init. The services themselves need no changes for this.

The tests should go through DependencyService, not construct the classes directly, so they prove the registration works. They therefore call Launch first, which probably initialises Forms. The services write under the app's data folder. For isolation, I point XDG_DATA_HOME at a fresh random folder under the temp path before each test, assuming the implementations derive their folder from something that follows that variable; I still need to confirm that in FileService and PDFStream. For SavePicture I assert two things: the returned path is exactly the data folder joined with "attachments" and the file name, and the bytes on disk equal the input stream. That also checks that the attachments subfolder is created when it is missing.

For PDFs, one test should cover the full lifecycle. It saves four bytes and reads them back through GetStream. It then saves a single byte under the same name and checks that the content was replaced rather than appended, which is the edge case most likely to regress. Finally, it asserts that GetStream on a name never saved throws FileNotFoundException instead of returning null or an empty stream. A small helper that drains and disposes the returned stream keeps those assertions short and avoids leaving file handles open.